When the mail account receives a burst of server notifications, or the selected folder is set repeatedly, the spooler queues a new sync job every time and puts it at the end of the queue. Identical jobs then pile up and each one runs in turn, repeating the same server round-trips and holding back other work at that priority. A new sync request should take the place of an identical request that is still waiting, at that request's position in the queue. If nothing identical is waiting, it should simply go last, as it does now.

Today the notification handler takes the item events, splits them by type (new, updated, deleted, moved), groups each kind by parent folder and sends one SyncItemsServerToClientCommand per folder at ExecutionPriority.Immediate with OrderingBehavior.AddLast. The selected-folder setter sends a SyncFolderServerToClientCommand at Foreground, also with AddLast, and its comment says this happens on every assignment, even when the value does not change. With AddLast the spooler enqueues unconditionally, so nothing stops several equal commands from waiting side by side. The cost scales with how chatty the server or the UI is, not with how much real work there is.

The other ordering behaviours are not a good fit. Prepend jumps the job to the front, which reorders work and does nothing about duplicates. PrependAndCancelExecutingWithTheSamePriority interrupts a job that is already running, but a sync in flight should be left to finish. What I want is a fourth mode, ReplacePending. The spooler tries priorityQueue.Replace first and falls back to Enqueue when Replace returns false, so the no-duplicate case behaves exactly like AddLast. Replace only looks inside the queue for the command's own priority and matches with Command.Equals. It puts the new task at the old task's index, so the position is kept, and it cancels and disposes the task it displaced. Keeping the newer task rather than dropping it means the caller that submitted most recently is the one whose task completes.

Because matching goes through Command.Equals, everything depends on how these two command types define equality, and that still needs a look. If they rely on reference equality, nothing will ever be replaced. The item sync is the delicate case. Two SyncItemsServerToClientCommands for the same folder can carry different item-id groups, or differ in which of the new, updated or deleted slots is filled. If equality only compared the folder, replacing a waiting job would lose the ids that only the earlier job carried. So equality has to treat such commands as different unless they really do the same work, or the merge has to be handled explicitly. I need to settle that before switching these call sites.

A replaced task ends cancelled. All these call sites fire and forget through Forget(logger), so I should check how Forget treats a cancelled task and make sure replacements do not show up as errors in the log. Work that is already executing is never in the waiting queue, so a new request arriving mid-sync still queues behind it. That matches the intent: the running sync may already be past the changes the new notification reports.

Beyond the spooler, the enum and the priority-queue helper, the only edits in this class are the five call sites and the comment above the notification loop. That comment currently says the jobs go at the end of their priority's queue, and it should instead describe the replace-or-append rule. The comment on the selected-folder setter still holds, since every assignment still submits a job. The job just may take the place of an equal one.

Tests should pin down the following. While a blocking job runs, submit two equal commands at the same priority with ReplacePending. Only one should run, it should sit at the first one's position, and the first task should end cancelled. A non-equal command should go last. An equal command at a different priority should not be replaced. An empty queue for that priority should fall back to Enqueue. Separate tests should cover equality for SyncItemsServerToClientCommand with differing item-id groups.